The browser front end calls the C# map logic through JS interop. Structs such as the node location details come back with none of their public fields, so the JavaScript cannot read coordinates, connection indices or link endpoints. These values need to round-trip in both directions.

NodeLocationDetails, along with PointFloat, NodeDimensions and KeyboardNavigationResult, keeps its data in public fields rather than properties. Methods such as UpdateWidth return NodeLocationDetails directly. UpdateNodeDimensionsAsync takes NodeDimensions[] as a parameter. Blazor's interop marshals these values with System.Text.Json, and by default that serializer ignores fields. So the JavaScript side gets empty objects and sends back zeroed structs. Newtonsoft, which the code uses for its own JSON strings, serializes public fields, so those results were probably fine all along.

I could turn every field into a property, but callers throughout the project probably write nodeid, xcoordinate and the rest as fields. I could also change the serializer options globally. Marking each field with [JsonInclude] is narrower and leaves Newtonsoft's output alone. The nested PointFloat arrays need the attribute too, or midpointconnections and linkendpoints come through as arrays of empty objects. The interop entry points also need [JSInvokable]. Tests should pin the x and y values of points and the linkendpoints on moved-node details.